The local variable in `SecureStorage.FetchCredentials` that holds the stored password is misspelled as "encyptedPassword". It should read "encryptedPassword" so the code is easier to read and search. The method's behavior must not change.

`FetchCredentials` gets a `Credentials` value from `Keychain.GetCredentials(profileId)` and deconstructs it into `user` and a local named `encyptedPassword`. If that password is null or empty, the method returns the original credentials unchanged. Otherwise it calls `Decrypt` with `CredentialsEntropy` and builds a new `Credentials` from the user and the decrypted result, which can be null when decryption fails. The only problem is the misspelled local. It makes searching for "encrypted" miss this spot, and it looks careless in code that handles secrets.

I'm renaming it to `encryptedPassword` everywhere it appears: the deconstruction, the null-or-empty check, and the `Decrypt` call. The name is local to this method, so nothing outside it is affected, and the virtual method's signature stays the same. I'm not touching the logic. The empty-password pass-through and the null-on-failure result stay exactly as they are. No new test is needed. Existing tests for an empty password and for decryption should keep passing as before.